The money tests never check what happens when a player ships an order while short of an item. On the starting farm, order 2 asks for one bread that the barn does not hold, so shipping it opens a list of the missing items with a gem price to buy them. Two outcomes need to be covered. With enough gems, buying should charge exactly the listed price and ship the order. With no gems, nothing should be spent or added to the barn, and the gem store should open. Without these tests, a regression in gem spending could go unnoticed.

The existing tests in MoneyTests check gem balances through SCUser.getBucks, but none of them drive the order board. From the starting farm, I can tap the orders board object, select order 2 with SCOrdersPopup.refreshViews(2), and press ship. Because the barn has no bread (key "3_1_3"), this should bring up the SCResourceNeedPopUpLayer listing the shortage. Both new tests start from that same point, so I'll put it in a shared static helper. The helper also asserts that the shortage popup is active. That way a failure to open it shows up right there, rather than later as a confusing null.

For the success case, I read the price from the popup's private gemsCostLabel through the existing privateField helper. It's better to parse what the player is actually shown than to hardcode a price, which would break whenever balancing changes. I also assert the cost is positive so the test can't pass trivially. After buyButtonPressed and a few frames, I check three things. The gems must drop by exactly that cost. The bread count must equal what it was before: the bought bread goes into the barn and then ships straight back out. And the order truck must be unavailable, which shows the order actually shipped. I probably should double-check that getIsTruckAvailable turning false really comes from shipping and not some other state.

For the failure case, I zero the balance with updateBucks subtract, using the current amount. Pressing buy must leave the gems at 0 and the bread at 0, and SCInAppPopUp.instance_ must be active. The ten-frame wait after pressing buy covers any deferred UI or storage updates; whether that is enough still needs a look. No production code changes, only these tests.